When the player catches a fast or low bar, its speed is supposed to stay in effect for that catch and then for the next two ordinary catches. Today it stops one ordinary catch too early. The carry-over should cover the intended two catches so that bar pacing feels consistent.

In Hands, catching a "fast" or "low" bar calls GameControll.Instance.SetSpeed with speed[1] or speed[2] and a count of 2, then calls BrusOn with the same speed. The comment in GameControll says the count is meant to cover the next two ordinary catches. But the bar's own catch also goes through BrusOn, which probably decrements count once. That leaves only one ordinary catch holding the bar's speed before count reaches 0 and the passed-in speed takes over.

The smallest fix is to start the count at 3 in both branches, so the bar's own decrement is accounted for. I prefer that to skipping the decrement for special bars inside BrusOn, because that would mean special-casing tags in the shared routine. The comment in GameControll needs updating to describe the 3 and the self-decrement. A test should catch a fast bar and confirm that exactly two ordinary catches keep speed[1] and the third does not. It should do the same for a low bar with speed[2].